The statistics evaluation in frmStatus produces wrong or missing export and import rows. Where the special unit is "Mge der jew. Pos. in Stk * Gewicht", the value sent is far too large. When a position's article no longer exists, the supplementary unit falls back to a quantity that does not belong to that position. Import articles whose statistical goods number is stored with spaces, such as "8471 3000", are rejected as invalid, although the export check accepts the same number. Each of these positions should be reported with correct figures so the statistical report is complete and correct.

The export pass walks the document kinds with a loop from 1 to Vorgangmaxanzahl and picks the kind in a Select Case on j. The loop should cover exactly the four kinds that Select Case handles, so I bind the upper limit to 4 and do not rely on the counter. I would check what Vorgangmaxanzahl holds at this point. The archive key date is built from Day, Month and Year of HlpVgPosDatum, in the form d.m.yyyy. Inside this form the bare name Day may resolve to something other than the date function. I qualify it as DateAndTime.Day so that the key is always built from the date.

The main fault is in the supplementary unit. When the article is found, EigenMasse is already the position quantity times the article weight, as in the import pass. The branch for "Mge der jew. Pos. in Stk * Gewicht" then multiplies EigenMasse by PositionsGewicht once more, so the quantity counts twice. The log line writes "EigenMasse * PositionsGewicht", which hides this, because the figure looks like a sensible product. The fix is to take EigenMasse as the value, round it to whole units and log only the result. I do not remove the multiplication from where EigenMasse is calculated, because the import pass and the net mass report depend on EigenMasse meaning quantity times weight.

The Else branch, where the article no longer exists, sets EigenMasse to 0 but leaves PositionsGewicht unchanged. In the Case Else of the unit selection, the rounded PositionsGewicht is sent as the quantity. That value probably comes from an earlier position in the loop, or is whatever the variable held before. Here I read PositionsGewicht from the position's own "Mge" field through DoubleNOTDBNull, with 0.0 for DBNull. The unit then shows this position's quantity, while the mass stays 0 as the log message states. With the "Stk * Gewicht" unit, such a position still gets 0, which is consistent because no weight is known.

On the import side, warennr is read from the ArtSelStatWarNr selection field and then checked one character at a time against "1234567890". A blank fails that check, so a number stored with grouping spaces is flagged as invalid. The comment even records that the export check removes blanks first. I remove all spaces and trim before the empty check. A field that holds only spaces then counts as having no number, which is the correct message for it. Numbers shorter than 8 digits are still not flagged at this point, and I leave that behaviour as it is.

A test with the sample mandant should cover several cases. An article with the "Stk * Gewicht" unit must give exactly quantity times weight, rounded, in the output. A position whose article is missing must carry its own quantity and must not take one from the previous position. An import article whose goods number contains spaces must be reported with the number without spaces. The archive lookup must still find documents for single-digit days and months, such as 5.3.2026.